The shared test base class has a helper, `Val`, that returns the text of the first element with a given name in a screen's XML reply. In VB that name already belongs to the language's built-in `Val`, which turns a string into a number. So assertions like `Val(r(1), "AgentID")` look like numeric conversions when they are plain string lookups. The built-in is also hidden inside every test class that inherits the base. I want the helper to have a name that says what it does, with every test updated and no change to what any test checks.

`ScreenTest` declares `Protected Shared Function Val(strXml, strName)`. It parses the XML with `XDocument.Parse`, takes `Descendants(strName).First()` and returns its `Value`. The screen test classes use it everywhere they read a field back from a screen reply. In this class that covers `BrId`, `OprBrID`, `BusinessDate`, `evTASKNAME`, `HdnReadOnly`, `HdnControl`, `AgentID`, `AgentLName`, `evRecStatus` and `evRecModifiedStatus`. In `INSInstanceEntTests` it covers fields such as `AcctID`, `PrdID`, `NomineeDetails_GrdXml` and the nominee fields.

The trouble is the name. In VB, `Val` is the familiar conversion function from the Microsoft.VisualBasic namespace. An inherited member takes precedence over an imported module member. So inside any class that derives from `ScreenTest`, an unqualified `Val` means the XML helper, not the conversion. Someone reading `Assert.Equal("2", Val(r(1), "AgentID"))` sees what looks like number parsing compared with a string, and has to find the base class to learn otherwise. A test that really wants numeric conversion would have to fully qualify it. None of this is a bug in today's results. It is a cost on every reader.

I'll rename the helper to `Field`. It is short, which matters because these calls sit inside asserts and inside nested `XDocument.Parse(...)` calls for the `HdnControl`, `ADDRESS` and `NomineeAdd` blobs. It also says what it returns: the value of a named field on the screen. I considered leaving the name alone and adding a comment, but the confusion happens at the call sites, not at the declaration. Requiring `Microsoft.VisualBasic.Val` wherever the built-in is wanted only fixes the smaller half of the problem. A longer name such as one built around XML or element value would be accurate but would make the already long assert lines noisier. The body stays exactly as it is, including the XML doc comment, which already describes it as "the value of the first element named strName."

Every caller has to change with it. That means each `Val(r(1), ...)` in this class, including the one inside the loop that fetches a new `AgentID` twice and the one after the stale-ID save that expects `"2"`. It also means `INSInstanceEntTests`, including its private `GridRows` helper. There are probably other screen test classes deriving from `ScreenTest`, so I'll search the whole test project rather than trust the files I know.

The compiler helps here. Once the inherited two-argument `Val` is gone, a missed call site resolves to the built-in, which takes one argument. A two-argument call then fails to compile instead of quietly changing meaning. I still need to look for any one-argument `Val` call in a derived class. Today that would resolve to the helper and fail to compile, so there probably are none. After the rename, such a call would silently become the numeric conversion.

No new test is needed. The behaviour is pinned by the existing assertions, which keep the same expected strings and field names. A missing element still throws from `First()`, and the first matching descendant is still the one returned. The check is that the test project builds and the same set of tests passes as before. `Msgs`, `Sql` and the other helpers stay as they are.